The store tests reach each store by having the test send the app's navigation event straight from the student homepage. That skips the way a child actually gets there, which is by tapping through the art's buttons. We want the tests to arrive by those buttons so broken art wiring gets caught. The aquarium's back-button test should then expect the scene the store was really opened from.

Right now the store helper boots, logs in, and then jumps from StudentHomepageMain straight into the store scene with a navigation request. Because of that, the aquarium test expects the back button to land on StudentHomepageMain. Once the helper goes Map, Shopping Plaza, then the PetsShop button to PetsShopLanding and Fish to AquariumShop, "back" means PetsShopLanding. So the test's name, its summary and its RunTo target all have to change. The class summary should also stop saying the store is reached "by the app's navigation".

I'm also replacing the direct onClick.Invoke on the BackButton with App.Tap on App.Child under the AquariumStoreView. That way the press goes through the same path a finger does, not straight to the listener, which keeps it consistent with arriving by taps. Other tests share the same helper: the clothing tests route through the plaza's buttons, and my-room goes through Furniture and Bedroom. Their expectations probably need the same kind of check for where "back" and "next" lead. The test should pin that back from the aquarium returns to PetsShopLanding.